When a project's drawing is made from a standard drawing, it should carry that project's values. Only the texts on layer 내용변경 whose content names a field should be replaced, for example the model name, the fan speed of the selected model and the customer. Texts on other layers must stay as they are, even if they hold the same field code, and no backup file should be left next to the new drawing. This matters because otherwise every project drawing needs hand editing.

The path that builds a project drawing from the standard file in STD_DWG_FULL_NAME needs to fill in project data. The data comes from _MAIN_FORM_TABLE_T_REC and from the row at SelectedModelIndex in SearchData, and it should go only into the marked texts. I still need to check what the conversion does today with text entities, and whether it leaves an EF-1.BAK beside the output when it saves.

The rule I want is narrow. A text is replaced only when it sits on layer 내용변경 and its content is a known field code. I key on the layer and not on the code alone, because a title block on another layer can hold the same characters. A code like "SP" on layer TITLE has to come through unchanged. In my fixture, "b" should probably become STD_DWG_NAME, "SE" the 회전수 of the selected search row written as plain digits, and "SP" PRJ_CUSTOMER. I set no value for the field behind "MG", so I expect that text to come out empty, not to keep its code. That is a deliberate choice: a field that is known but missing should clear the text, not leave a placeholder in the drawing. Lines and other entities should pass through as they are.

The test writes a tab-separated fake DWG with one line entity, four marked texts and one unmarked text. It fills the record and SearchData, then calls MAKE_STD_DWG_DIRECT with the target path. It checks the completion message, the text contents in entity order, and that no .BAK file is left.